Several business-rule methods in SELRAZO.ReglasNegocio, including the two in this file that work with a clients table and an accounts-receivable table, create an OleDbConnection that is never used. They also check it, close it and dispose it in their finally blocks. This dead plumbing clutters the methods and misleads readers into thinking Excel or OleDb access happens there. It should go, and the SQL work should behave exactly as before.

In this file, the two methods built around dtbClientes and dtbCxC each declare `conn = new OleDbConnection()` next to the SqlConnection, SqlDataAdapter and transaction. Their finally blocks close `conn` if it is open and then dispose it. I see nothing here that assigns it a connection string or opens it, and two sibling files even carry comments saying their equivalent object is never opened. So the state check is always false and the dispose only releases an unopened object. This is probably a leftover from a template that once read Excel through OleDb.

The fix is to delete the declaration and its two finally-block references. The cleanup of `conexion`, `comando`, the DataTable and `objClientes` stays as it is. Wrapping `conn` in a using block would be pointless for something that is never used. The same pattern exists in many other ReglasNegocio classes under different names, such as cnnOleDb, MivarExceldatabase and cnExcel, so I am removing it there too.

After the change, I still need to check whether the OleDb using directive is needed for anything else in each file. There is no behaviour change to test beyond a successful build and the existing SQL paths running as before.